In ProtocolCommand, the method that builds the per-sample text labels for the decoded I2C, SPI and RS232 protocols, the working string that holds each label is named `b`. The name says nothing about what it holds. That makes the three protocol branches harder to read and review than they should be, especially the RS232 branch, which prefixes and concatenates the string in several places. I want the variable to have a descriptive name so the method reads clearly. Behaviour, the generated labels and everything else in the method must stay exactly as they are.

ProtocolCommand fills protocolCommandArray, indexed by each entry's StartSamples, with the text shown for decoded protocol frames. It does this through one local string, `b`. For I2C, the loop takes two consecutive ProtocolList entries and joins their StringToVisualize values with a space. For SPI, it joins three. For RS232, it walks the entries one at a time and builds either an "RxD: ..." segment followed by "; " or a "TxD: ..." segment, adding the prefix only when the text does not already start with it. The TxD segment is appended to whatever is already stored at that sample index.

The only problem is readability. In every branch `b` holds the label being assembled for one sample position, that is, a protocol command string. A single-letter name forces the reader to trace each assignment to work out what it means. In the RS232 branch it also makes the final append line, `protocolCommandArray[...] + b`, harder to follow than it needs to be. Renaming it to `command` says what the string is and matches the name of the target array.

I am keeping this a pure rename. I could restructure the code: use a StringBuilder, declare a local inside each loop instead of one at method scope, or pull the repeated `ProtocolAnalyzer.ProtocolList[i]` lookups into a local. Each of those alters the code's structure, not just a name, and mixing them into a rename makes it harder to confirm nothing changed. The method-scope declaration and the reset to an empty string at the top of each case stay as they are, only renamed. That means the declaration, the three resets and every read and write in the loops all change together, and no stray `b` is left behind.

I also need to make sure the new name does not clash with anything in scope. Other locals in the method (`i`, the color arrays) are clearly different. I still need to check whether the class has a field or property called `command`. A local would quietly shadow it, which compiles but could confuse later readers. If one exists, I would pick a different name. Nothing outside this method refers to a local, so no other file is affected.

There are odd behaviours I am leaving untouched on purpose because they are not part of this task. The I2C and SPI loops index `i + 1` and `i + 2` without checking bounds. The RS232 branch's first condition sits on a line I am not editing. Whatever those do now, they keep doing after the rename, and it would be wrong to slip a fix into a change meant to be behaviour-neutral.

For verification, the project must still compile. Any test should confirm that protocolCommandArray comes out identical before and after for a sample decode of each protocol type. That means: the space-joined pair for I2C; the space-joined triple for SPI; and for RS232, the "RxD: x; " prefix added only when it is missing, with the TxD text appended at the same StartSamples index. Comparing those exact strings pins down that the rename changed nothing observable.